When a routine registered with PlayCoroutine on an actor calls StopCoroutine on itself and then returns, the actor's scheduler breaks down. The other routines on that actor stop being run. A routine stopping itself should end only that routine, and the rest should keep running every frame.

Scheduler walks _CoObjectList from back to front and, after calling Function(), goes back to the entry by index. It either calls RemoveAt(idx) on a true return or sets IsFirstAct on a false one. If the routine calls StopCoroutine on itself, that probably removes it from the list during the call. The index is then stale. For the last entry, _CoObjectList[idx] is out of range and probably throws, which ends the scheduler. Otherwise RemoveAt or the flag write hits a different routine. A simple bounds check would not fix it, because a routine can also stop others and shift the entries below it.

So I keep a reference to the cCoObject before the call and remove it by reference, which does nothing if it is already gone. After each call I reset idx to CountCoroutinesBefore(co.UniqueID), the number of entries still in the list with a lower id. The loop's decrement then lands on the next entry not yet visited. This assumes the list stays in ascending UniqueID order. I still need to check that against how PlayCoroutine assigns ids. The test registers a routine that counts every frame and a second one that stops itself on its first call. After three frames it should show 3 and 1.